The play-mode value is referred to inconsistently across the game scripts. Manager checks Mode.Campain and assigns Mode.Endless, while BowScript checks ModePlay.Player1vsBot. None of these line up with a single agreed set of modes. The single-player-versus-bot flow should use one mode everywhere, so that outfit selection, bow spawning and aiming behave consistently and the project compiles against the shared mode definition.

Right now Manager branches on GameController.instance.modePlay == Mode.Campain in three places: before applying currentOutfit, and in both player-spawn branches that instantiate bows[currentBow] into the StickMan's bowParent. The reset routine then assigns Mode.Endless. GameController now declares modePlay as the Mode enum, which only has PvE and PvP, so Campain and Endless no longer exist. Those checks have to be retargeted. BowScript's old ModePlay.Player1vsBot comparison goes the same way and becomes Mode.PvE.

I map Campain to PvE, since that branch is the single-player path that uses the player's chosen outfit and bow. I also set the reset to PvE rather than PvP, because the old Endless value was a solo mode as well. Adding Campain or Endless back into the enum would keep stale names around. The else branches of those checks will now run for PvP, and I should check that this is the intended two-player behaviour. Other scripts may still reference the old names, so I need a project-wide search. A test should confirm that in PvE the player spawns with currentBow and currentOutfit, and that after a reset modePlay is PvE.